The free ride test (the rocket over the reading page that offers a reward video for ad-free time) switches the reminder on by writing a preferences file straight into the app's external storage. That ties the test to an internal file location and JSON key, and skips the real path a user takes. The test should instead turn the reminder on the way a user does, through Settings in the side menu, and still confirm that the ad-free time counts down with no ads shown.

Right now TheRocketPromptsTheFreeRideWhoseVideoGivesAdFreeTimeThatCountsDownWithNoAds builds a path under _data.Path (external, PelneVel, preferences), creates the directory, and writes a Reward file holding {"enable_remind":true} before the run starts. It works, but it depends on how the app stores that preference. Any change to the file name, the folder or the key would silently leave the rocket off, and the test would fail for a reason unrelated to the free ride. The Settings screen already has the switch, so I would rather drive it through the UI.

The script will start with "menu home", pick item 9 of view_menu_left_listView, tap showfreeride_preference, and then press back twice. The first back leaves Settings, and the side menu is still open at that point, so the second back closes it before OpenChapter(0, 41) runs. I will note this in the summary comment so the double back does not look like a mistake. I have to confirm that item 9 really is Settings in the left list. Once the file writing is gone, System.IO is no longer used, so that using line can go.

There is one knock-on effect. The script now contains "menu home" twice. The read of the first remaining_time value used to search after the only "menu home", which was the one near the end. It now has to search after the second one, so I will pass the occurrence index 1 to After. I still need to check that After takes an occurrence argument and counts from zero. The assertions keep the same meaning: the page shows the zoomable view, the ride hides the banner, no ad opens after the swipe, and the 0:04:ss countdown read at "screen" is lower than the one read at the second "menu home".